The "choose slot" buttons for parts that have several slots (GPUs, RAM, storage, case fans) are not tied to any build. They can show and be pressed even when the open build has no slots of that type on screen. Each button should appear only together with the slots of its part type in the open build, so pressing it always means something.

Right now the four ChooseSlot buttons (ChooseSlot0, 1, 3 and 11) are made once under `ps`, next to SellFromSlot and Overclock. Their visibility therefore has nothing to do with which build is open or which slot group is showing. ItemBox.ReplacePart already shows the slot group for a part that fits the open build. If each chooser button is a child of that group, it is visible exactly when those slots are. So for every PCRestrictions in `inventory.PCRestr` I make the four buttons under `r.SlotGroups[TypeGroup[g] - '0']`. That gives one set per build. The wiring to ChooseSlotToInsertPart and OpenWindowWithScaleAnim on the shared chooser stays the same. I could instead toggle the buttons from code whenever slots show or hide. That would copy state the hierarchy already tracks, and the two could drift apart.

One edge case worries me. Several builds now carry buttons with the same name, so I need to check that a name-based click resolves to the one in the open build. The RAM test should press the button through the shell rather than call ChooseSlotToInsertPart directly. A new test should insert a part with the chooser, then press ChooseSlot0 and Choice0 again. It should check that slots and inventory are unchanged and that the shell reports the target as destroyed.